Code in the login screen and in several panels and dialogs calls the localization helper through the bare name `Charting.Localization2`. That works only while nothing nearer in scope is also called `Charting`. With a nearer `Charting` namespace or type present, or about to be added, these references stop resolving and the build fails.

Every localized caption, tooltip, status text and error message should keep coming from the same top-level localization helper, whatever the enclosing namespaces hold. The translation keys and the on-screen results must stay exactly as they are.

Right now `LoginScreen` reaches the translator through the unqualified name `Charting.Localization2` in many places. It does so when it fills the loading texts for instruments, accounts, rules, routes, positions, orders and reports. The same call builds the language combo items in `FillLanguages`, writes the cancel-connect log entry and sets the status texts in `ConnectAsync`. It also maps the login error codes 195 and 214 to messages, and it supplies the wrong-terminal, change-password and "User not found or invalid password" messages. `RefreshWatermarks`, the empty checks on the login ID, password and token, and the too-long checks on the password and token use it as well. The file is not consistent, though. `FillLanguages` already compares against `global::Charting.Localization2.CurrentLocale`, and the language key comes from `global::Localization.Localizer`. So the fully rooted form is already the local convention in some spots.

The cause is how C# looks up names. An unqualified `Charting` is searched for in the enclosing namespaces and types, from the innermost outward, before the global namespace is tried. The same pattern shows up in files under `App.Panels` and `App.MutualClosing`. If a `Charting` namespace or type exists anywhere along that chain, it probably captures the first segment, and then `Localization2` is reported as missing. Rooting the name with `global::` skips that search entirely.

I could add a using alias at the top of each file, or rename whatever clashes. An alias still means touching every call site and adds a new name that readers have to learn. Renaming the clashing `Charting` would ripple through code I don't want to disturb, and it does not protect against the next clash. Qualifying each reference with `global::` is mechanical and matches what the file already does for `CurrentLocale` and `Localizer`. It also does not depend on what namespaces get added later.

Behaviour has to stay identical. Every key string stays untouched, including the literal ones passed as keys, such as "User is locked after brute force!" and "Unknown Reason". The surrounding logic stays as it is too: the `reason == "password.expired"` comparison after `NormalizeErrorMessage`, the `IndexOf("User not found")` check, and the 255-character limits. I should take care not to double-prefix the `CurrentLocale` line that already carries `global::`.

The same sweep has to cover the other callers. These include the news panel's header, feed label, route combo and context menu, and the mutual-closing dialog's captions, buy/sell side labels and trading-not-allowed message. `ApplicationPanelBase.Localize` with its linking menu items and window-list tooltip needs it too. More files probably use the bare form, so I still need a project-wide search for unqualified `Charting.Localization2`. I should also check whether any other bare `Charting.` references resolve against the same clash.

The build is the main check: everything must compile with the nearer `Charting` in place. Beyond that, a test should pin down that the visible texts do not change. For example, after `RefreshWatermarks`, `loginButton.Text` and the watermark texts should equal the translations of their keys. The validation path should still show the translated "loginIdIsEmpty" error when the login ID field is visible and empty. A simple source check that no unqualified `Charting.Localization2` remains would also stop the pattern from creeping back in.